The shop's cooldown fields for the coin and diamond rewards are named secondsLimit and secondsLimitD, but they hold milliseconds: 600000 and 86400000. That makes the countdown maths hard to read and easy to get wrong, for example by dividing by 1000 twice. The names should state the real unit and match the cooldown code elsewhere in the game. The timers must keep behaving exactly as they do now.

Every place that uses these fields follows the same pattern. It takes the ticks elapsed since DataController.instance.timeClick (or timeClickD), divides by TimeSpan.TicksPerMillisecond to get ms (or msD), and then works out (limit − ms) / 1000 to get secondsLeft. So the limit is clearly a millisecond amount, and calling it "secondsLimit" reads as if the value were already in seconds. FacebookManager already calls its equivalent msToWait, and I'm renaming its field m to ms at the same time. So I'll rename these fields to msToWait and msToWaitD. Both are private, so the compiler will flag any reference I miss, but I still want to search the file for other uses.

While I'm editing those expressions, I'll drop the explicit (float) cast on ms and msD. A float minus a long already promotes the long to float, so the subtraction is float either way, and dividing by the integer 1000 stays float. The result and its precision match the current code, because the implicit conversion is the same one the cast performs. I'm deliberately not changing the divisor, the <= 0 checks, or the field values, since this is meant to be a pure rename. Any test should pin that down. Right after a click, secondsLeft should start near 600 and secondsLeftD near 86400. Each should reach zero once the same amount of time has passed as before, and the text updates that depend on secondsLeftD <= 0 should fire at the same moment.